The data worker can open, commit and roll back transactions, but it cannot be handed to code that expects the common transaction interface, and there is no way to run a sequence of statements as one unit. Callers such as the database upgraders need to pass either plain SQL texts or prepared commands with their parameters, each with a time-out. They need to see the worker's events while the sequence runs, and to choose whether the first failure cancels everything or whether the rest still runs and what worked is kept. The result should say whether every statement succeeded.

Today DBWorker has its own transaction methods. BeginTransaction() opens at ReadCommitted and returns a Guid. CommitTransaction only really commits when the given id is the last one still open, and returns False if the id is gone. RollbackTransaction undoes the whole transaction, nested levels included. IsInTransaction reports whether _Tx is set. These already line up with IDatabaseTransaction, so the cheapest step is to declare the interface and map each member with Implements. IsInTransaction maps to IsTransactionRunning and keeps its public name, so existing callers don't move.

What is missing is a batch runner. Each caller would otherwise have to write the begin/loop/commit-or-rollback dance itself, attach to DataProcessingEventOccured by hand, and remember to detach. I want one private routine, RunCommandsInTransaction, that takes a sequence of (CommandType, text, parameters) tuples. Two public overloads of ExecuteCommandsInTransaction feed it: one for strings, which become CommandType.Text with no parameters, and one for DbCommand objects. I could instead build commands on the caller's side and execute them directly. But then they would not run on the worker's connection and transaction, so I go through the existing Execute(Of Integer) with ExecuteNonQuery and its failure out-parameter, as ExecuteNonQuery already does. The single-command path passes an extra trailing True to Execute that I don't pass here. I still need to check what that flag controls and make sure leaving it at its default is right inside a batch.

For DbCommand input, a parameter belongs to only one command's collection. So I copy the parameters to an array and clear the caller's collection before handing them on. That is a visible side effect on the caller's objects, and the doc comment should say the parameters are detached. Because this happens inside a lazy Select, only the commands actually enumerated get cleared. If stopOnError exits the loop early, or the begin fails, the remaining commands keep their parameters. That is acceptable, but worth knowing.

On the flow, I begin with BeginTransaction(ReadCommitted, nouvelleTransaction). With nouvelleTransaction at True, the transaction must be the worker's first, and a failure there should not escape as an exception. So I catch DbException, raise OnExecQueryError with a fresh Guid and "BEGIN TRANSACTION" as the text, and return False. The handler is added only if not Nothing, and removed in a Finally so an exception mid-loop cannot leave it subscribed. Each failure sets success to False, and with stopOnError the loop stops. Afterwards, if everything succeeded or stopOnError is off, I commit and return the commit result AndAlso success. So a partial batch is kept but still reports False. Otherwise I roll back and return False. When the batch runs nested inside an outer transaction, a rollback here cancels the outer levels too, which matches RollbackTransaction's documented behaviour. A nested commit only truly commits once the outer id closes.

Null commands throw ArgumentNullException in both overloads before anything starts. An empty sequence simply begins and commits, returning True. A time-out is passed per statement, in seconds.

Tests should pin down that the interface members reach the same transaction state as the class members. They should check that the handler receives events during the batch and none afterwards, even when a command throws. They should cover the three outcomes: all succeed, which commits and returns True; a failure with stopOnError, which rolls back, skips the remaining commands and returns False; and a failure without stopOnError, which runs the rest, commits and returns False. They should check that a begin failure returns False and raises the error event, and that parameters from a DbCommand arrive on the executed command while the caller's collection is left empty.